In the EEO export dialog of the order list, the accept action is enabled as soon as at least one article is selected, even if no EEO duration is chosen. Accepting in that state, for example when no durations are available, crashes with a null reference while building the CSV export. Accept should only be possible when a duration is selected and at least one article is selected. It should also update as soon as the duration selection changes.

Today OnAcceptCommandCanExecute walks SelectorTreeViewModels and returns true once any selected item is an article. It never looks at SelectedEeoDuration. The accept handler then dereferences SelectedEeoDuration!.Months when it calls CreateEeoCsvStream, and the comment there admits this throws when no duration exists. The command's enabled state only gets refreshed from Item_PropertyChanged, which reacts to selection changes in the tree. So even if the predicate checked the duration, changing the duration would not re-evaluate it.

I'll make the predicate return false early when SelectedEeoDuration is null, before it walks the tree. In the SelectedEeoDuration setter, after OnPropertyChanged, I'll call RaiseCanExecuteChanged on AcceptCommand, cast to DelegateCommand<object> the same way the tree handler probably does. Guarding only in the accept handler with a null check would avoid the crash, but the button would still look usable and then silently do nothing. Disabling the command is the honest UI. I'll also update the doc comments on Item_PropertyChanged and OnAcceptCommandCanExecute, and replace the comment at the Months access so it says accept is only allowed with a duration. The null-forgiving operator can stay, since it is now backed by the predicate.

Tests should cover several cases. An article is selected but the duration is null: CanExecute is false. The duration is set afterwards: CanExecute becomes true and CanExecuteChanged fires. The duration is cleared again: CanExecute goes back to false. There is a duration but only non-article nodes, or an empty tree: still false.